The local that holds the device's "ReferenceLabel" property in the ET200_SP auto rule is named `flag`. That name says nothing about what it holds, so the code is harder to read. Rename it after the property it reads. Behaviour must stay exactly the same.

In this rule the code reads the "ReferenceLabel" property from the device into a local called `flag`. It then checks that the value is non-null and that its string form equals bool.TrueString. If so, it calls AddReferenceLabels with solutionGraph, deviceGraph and modules, and stores the result in somethingHasBeenChanged. The comment above the check says that any other value, including a missing property, counts as off and removes the labels. The name `flag` hides which property drives that decision, and a reader has to look back at the GetProperty call to find out.

I name the variable `referenceLabel`, after the property, and change both places it is used in the condition. I leave the null check, the string comparison and the comment as they are. The variable is local, so nothing outside this method needs to change. There is no new behaviour to test. Any existing tests on the on/off paths, and on a missing property, should still pass without changes.